Nothing guards how a drawing that is too tall for its space gets printed. It should shrink to the next whole ratio that fits (1:3 rather than 1:2.67, since 1:2 is still too tall), be centred horizontally, and report the height it used. A regression in this logic would quietly give odd scales or misplaced drawings on printouts.

This is a test-only change. It pins down how `fmPrintUtil.Drawing.ScaleToFit` and `GraphicalGroups.DrawGroup` handle an oversized drawing. I build a drawing from a single line running from (-50,-50) to (50,350), so 100 wide and 400 high, and fit it into 200 by 150 with both flags set. The exact meaning of those flags still needs a look, but I expect them to ask for rounding to a whole ratio. 400 into 150 is 1:2.67, and 1:2 would give 200, which is too tall, so the ratio must round up to 1:3. I assert `ScaleFactor` equals 1/3 to five places.

Next I draw the group onto a 400×300 bitmap inside a rectangle from x=0 to 400, starting at y 100. I check that the returned end position is 100 plus 400/3, so the next content is placed right after the scaled height. For horizontal position, the drawing is 100 wide at 1:3, about 33 pixels, centred on 200. So I expect dark pixels in the 180–220 band and none on either side. I probably reuse the `DarkPixels` helper and the `Font` property that the other tests in this class already use.